The code that turns packages, namespaces and individual types (classes, interfaces, enumerators, delegates, structs, typed collections) into XML source packs casts every serializer's result to XmlNode before reading OuterXml. That means the serializers hand back a loosely typed result, and a wrong return type only shows up as an InvalidCastException at run time, never at compile time. The serializers should return an XML node type directly, so that callers use the result as XML with no cast. A mismatch should then be a compile error, and the calling code should be simpler to read.

Today every call site in this generator does the same thing. It builds the right serializer (NamespaceSerializer, ClassSerializer, InterfaceSerializer, EnumeratorSerializer, DelegateSerializer, StructSerializer, TypedCollectionSerializer, and the one used for the package), calls Serialize, casts the result to XmlNode, and reads OuterXml into a SourcePack. A comment near the package case even warns that a different return type throws InvalidCastException there. So Serialize's declared return type is probably object or some other non-XML type, and the cast is the only place the contract is enforced. That is the fragile part: the compiler cannot see the real contract.

The fix belongs in the serializers. Each Serialize method should declare that it returns an XmlNode, or a type derived from it such as XmlElement, and then every caller can read OuterXml directly. I could leave the serializers alone and just wrap the cast in a helper here, but that only moves the runtime failure to another place. Since the serializers already produce nodes, tightening their signatures is the honest fix. Because the serializer classes live in other files, their signatures change there. That also means I need to search the project for any other callers of these Serialize methods, or any overrides or interface implementations with the old return type, so those are updated too and the build stays consistent. Whether the serializers share a base class or interface still needs a look, because the return type has to change at that level as well.

Once the signatures change, the casts here become unneeded and I drop them along with the warning comment. Behavior stays the same for valid input: the OuterXml text, the names ending in " Xml", LanguageDescription.XML, and the progress Fire call are all unchanged. One edge case: if a serializer can return null, that path still ends in a NullReferenceException on OuterXml, exactly as before.

Tests should run each kind of type and the namespace and package through this generator and check that the SourcePack content equals the serializer's OuterXml and that the names end in " Xml". The real guard against return-type mismatches is that the project now compiles with the stricter signatures.